The asset loader manager has three problems. A load request queued before the manager's Start has run has no list to go into, so it is lost. When a loader slot opens, the dispatch loop drains and starts every queued loader in one call, ignoring the configured maximum concurrent loader count. And a bundle that fails to load is reported as a success unless a per-item callback is set, so failures go unnoticed. Early requests should survive, concurrency should respect the limit, and failures should always be reported.

Right now mAssetLoaders is only created at the top of Start, so anything that queues a loader before Start runs has no list to go into. I'll initialize the field at its declaration so early requests are kept. In Start I'll keep a null check that creates the list only if it is missing, rather than assigning unconditionally, because reassigning there would throw away anything queued before Start. I still need to look at how other code in the class reaches mAssetLoaders to be sure nothing else resets it.

In the dispatch method, CanLoadAssetBundle is checked only once, before the loop. The RemoveAt plus i-- pattern keeps the index at 0, so the loop empties the whole queue. I'll add CanLoadAssetBundle to the loop condition so it stops once no slot is free. That depends on starting a loader bumping mCurrentLoaderCount before the next check. I believe it does, but I'll confirm. Loaders left in the queue then wait for the next dispatch. A test should queue more loaders than mMaxLoaderCount and check that only that many start, with the rest still queued.

In the bundle loop, succ is set from request.IsDone() only inside the branch that runs when onAssetBundleLoadItemComplete is set. Without that callback, a failure is never recorded. Also, each later item overwrites succ, so an early failure can be hidden by a later success. I'll move the update out of the branch and accumulate it as succ && request.IsDone(), so any failure sticks regardless of callbacks. A test should fail one bundle with no item callback set and check that the overall result reports failure.